When the practice's consent status is not yet known, the client fetches the practice options before it opens the view/edit window. If that fetch fails, nothing happens: no message, and the window never appears, so the user is left guessing. A failed fetch should show an error the user can see. Separately, the services (ydelser) tab is missing from the view/edit tab control, and it should appear alongside the diagnosis, medicine and laboratory tabs.

In ReShow, when singleton.praksissamtykke has no value, the code calls client.HentYdernrOptioner and returns. SetYdernrOptioner fills in the consent and calls ReShow again. The OnError handler is an empty lambda, so a failed fetch is silently swallowed and the window stays hidden with no explanation. I'll keep the window hidden in that case, since without the consent we can't decide which tabs to show. In the error handler I'll call dk.dalvilix.Status.StatusPopup.ShowError with a title "Fejl" and the text "Kunne ikke hente praksisoptioner". That is the same pattern I'm using for the rule queries in updateRegler. I'll also update the comment so it no longer says errors are ignored. Retrying automatically would hide the problem and could loop, so I won't do that.

In the branch that builds vis_Rediger_tabcontrol_R, the diagnose, medicin and laboratorievaerdi tab pages are added, but ydelses_tabpage_R is not. I'll add it after the laboratory tab. I should probably check the other branches that fill this tab control so they match. A test would need a failing options fetch to confirm that an error popup appears and the window stays hidden. The tab addition is easier to check by hand.